In local multiplayer, the "refreshing peers" dialog stays open after the peer list arrives. When a peer connects, the host gets a Start button right away, before any chapter or race is chosen. The host should pick the chapter and race first, and that choice should start the race on both phones.

Right now the peer-list callback fills _peerList and calls UILocalMultiPlayer.OnPeersFound, but the search dialog is never closed. So a header like "REFRESHING PEERS" stays on screen. When OnConnectedAsHost runs, it sets the host flags and calls EnableStartButton, so the host can press Start with whatever chapter and level happen to be stored. The fix has two parts. First, I send DismissFindPeersDialog to the lobby once the list has been handled. Second, on becoming host I hide FindPeersButton and show SelectChapterButton instead of enabling Start. I prefer this to keeping Start and only checking the selection, because it makes chapter selection the forced next step.

Other code has to change too. In local mode, UILevelSelection.SelectCar should call BluetoothManager.Instance.StartRace, which sends the race to the peer and loads it, instead of only loading the level locally. Then picking a race's "next" starts both phones. The tests should check four things. After a search, the dialog is inactive with its header still there. After a connect, only Select Chapter is visible, with neither Start nor Find Peers showing. Picking chapter 1, race 4 sends "S1_4". After a step, the "Race" scene is loaded.